The mailbox tests do not go through the mailbox screen the way a player does. The mail test calls the backend's receive method directly, the shop-mail test calls the data layer's claim directly, and the coupon and notice tests invoke private popup methods by name. So if a list row's tap were wired to the wrong handler, or handed the wrong data, these tests would still pass. The tests should drive the mail, coupon and notice claims through the same tap that a row of each mailbox list triggers. Reward, refusal and stored-state checks should stay as they are.

Today the mailbox tests reach past the UI at every step. The mail test calls `BackendManager.ReceiveMail("m1", "Gift m1")` directly, and a comment asserts that this is what the row's tap does. The shop-mail test calls `Data.ReceiveShopMail` with the mail's author, sent date and idx. The coupon test looks up the private `ReceiveCoupon` on `PopupMailbox` and invokes it. The notice test does the same with `ViewFirebaseNotice`. None of this shows that tapping a row in `mailList`, `couponList` or `noticeList` ends up in those calls. A comment is the only link between the screen and the backend.

What a row actually runs is the click handler that the popup gives its `CustomList<T>`, kept in the list's private `clickEvent` field as a `CustomList<T>.ClickEvent`. I'll add a small generic `Tap<T>(mailbox, listFieldName, data)`. It reads the named list field from the popup, pulls `clickEvent` out of `CustomList<T>`, and invokes it with the row's data. That exercises the real wiring: whichever method the popup attached, with whatever it does to the data. The field read also fails loudly if a list's element type isn't what the test assumes. I could instead find a rendered `ListItem` and click it, the way the growth tests pick rows. But that probably makes the tests depend on which rows are currently laid out, and for the notice I want to hand in a row built from just an id. The delegate is the exact thing a row calls, so it is the narrowest honest seam.

Each test needs its own adjustment. For mail, I build a `MailList.Data` with `inDate = "m1"` and `title = "Gift m1"` and tap it twice. Before the second tap I have to wait until `FirebaseMailManager.HasPendingClaim` is false. Otherwise the handler may still be busy with the first claim, and I'd be testing that overlap rather than the server-side refusal the comment describes. After the second tap I keep the existing wait, pause and gem check. For shop mail, the test now opens the mailbox, taps `mailList` with the mail from `GetMailList()`, and waits on the popup's private `isReceivingShopMail` flag, since there's no callback to watch any more. The gem and empty-list assertions stay. The second attempt still goes through `Data.ReceiveShopMail` with a callback, because that gives an explicit false to assert on. The claimed variable just moves down to where it's first needed.

For coupons, both invocations of `ReceiveCoupon` become `Tap(mailbox, "couponList", coupon)`, and the existing wait on `isReceivingCoupon` between them stays. For the notice, I tap `noticeList` with a `BackendCustom.NoticeData` whose `inDate.S` is "n1" instead of passing `notices[0]`. That checks that the handler identifies the notice by its id. Then `ClickRewardNotice` runs as before.

An edge case is that the field names passed to `Tap` are strings. A renamed list would surface as a null-reference failure rather than a compile error. That's acceptable for a test helper, but the summary comment should say what the helper stands for. `System.Reflection` is already imported because the file uses `MethodInfo`, and `FieldInfo` comes from the same namespace.

The tests should pin down a few outcomes. A tap on a mail row grants the gems once and marks the mail received in storage, and a repeat tap grants nothing. A tap on a shop-mail row grants the product value and empties the shop mail list. A tap on a coupon row pays once and leaves the coupon unclaimable. A notice opened by tapping its row can then be rewarded and is recorded as rewarded.